The Database partial views, starting with _AskLocalOverWriteMode, are not registered with MVC at runtime, so requests for them can fail to find a view. The view class also still imports the EslCoreWebApplication.ViewModels namespace, which the shared imports no longer bring in. Each view should resolve by its path and compile cleanly.

Right now the compiled class Views_Database__AskLocalOverWriteMode sits in the AspNetCore namespace with its SHA1 checksum attributes, but nothing at assembly level ties it to "/Views/Database/_AskLocalOverWriteMode.cshtml". Without an assembly-level RazorCompiledItemAttribute naming the type, the "mvc.1.0.view" kind and that path, the Razor runtime probably has no way to map a view lookup to this class. The view also carries a using for EslCoreWebApplication.ViewModels. I believe that namespace was dropped from the project's imports, so the directive is probably stale and could break compilation if the namespace no longer exists.

I add the assembly attribute at the top of the file and drop the stale using. The type name and path must match the class and the .cshtml location exactly, including the leading slash and casing. The same fix is needed in the sibling views: _AskReadOnly, _CreateStagingError, _CSVDiffFormatError, _AddOrActionColumn, _Replace and the _OkNew* views. Some of those also carry many leftover usings that I trim. The checksum attributes are not part of this fix. A test should resolve "_AskLocalOverWriteMode" through the view engine and confirm it finds this class.